In the communication module's editors, a new entry doesn't show its name in the list while it is being typed. In the close-session reason editor, the list of reasons isn't redrawn as a new reason is typed. In the session type editor, typing a name for a newly added type should rename that row live. When the editing runs on Mono this behaves differently, and afterwards the list can be left with no row selected. Typed names should show at once, and the edited item should stay selected.

In the session type editor, Txb_SessionTypeName_TextChanged calls SaveCurrentItem and then dataSource.ResetBindings so that the list box shows the renamed row. Resetting every binding rebuilds the whole list, and Mono's list box comes back from that with no row selected. The next keystroke then has no current item to save into. So after typing "V", "VI", "VIP" the changed items, and the list's selected text, probably won't end up as just "VIP". I'll reset only the selected row with ResetItem(Lbx_Items.SelectedIndex) and then call Lbx_Items.Invalidate, which keeps the selection.

The reason editor already calls ResetItem when it isn't _initializing, but Mono's list box doesn't repaint the row that ResetItem refreshes, so it needs the same Invalidate call. Invalidating the whole list costs little and doesn't depend on how Mono handles item resets.

I'll add two tests that host each control in a shown Form. The first starts the reason editor with an empty list in CloseSession mode, presses "添加", pumps messages, counts Invalidated events on the ListBox, and sets the first TextBox to "C". It asserts that the count is not zero. The second starts the type editor with one existing type, clicks Btn_Add, and types "V", "VI", "VIP" into Txb_SessionTypeName. It asserts that GetChangedItems yields only "VIP" and that Lbx_Items.Text is "VIP". That pins down both the live rename and the kept selection.